Reordering notes and tasks by dragging them within their list does not work. The drag is accepted, but the card never moves and nothing is saved. The insertion line that should mark where the card will land appears in the wrong place or on the wrong half of a row. When a drop does go through, the selection jumps to a slot before the list shows the new order. Dragging a card within its list should move it to the marked spot and keep that order after a refresh. The selection should stay on the moved card, or go back to the card's old place if saving fails.

The list's DragOver handler gets the RowTransfer from the drag data and looks up its index in transfer.Presentation. Presentation starts as an empty list. Only Present(ListBox) fills it, from the list's items, with the transfer standing in for the dragged row, and nothing in this handler calls Present. So IndexOf always returns -1, the handler returns early, PredictOver never runs, and PredictionMoved stays false. The Drop handler then sees no predicted move and does nothing. I'll call transfer.Present(rows) right before the lookup. Present returns at once when it already holds the same list, so calling it on every DragOver costs little. It also means a list that doesn't contain the row leaves the transfer out of Presentation, and the existing "until < 0" guard makes that list ignore the drag.

The point translation is also backwards. position comes from e.GetPosition(rows), so it is in list coordinates. The code calls child.TranslatePoint(position, rows), which reads the point as child coordinates and converts it into the list. The right call is rows.TranslatePoint(position, child). After that, the clamp to ActualWidth - 1 and ActualHeight - 1 works in the row's own space, as PredictOver expects when given a row. The hint call had the same muddle: it paired the row's X with a Y pushed back into list space. InsertionHint now has an overload that takes a point and picks the lower half when Y >= ActualHeight / 2. So I pass rowPosition to it directly, and the line and the prediction use the same halving rule.

On drop, rows.SelectedIndex = transfer.Slot is set before the order is saved. Saving refreshes the list, so setting it first is premature. I'll set the slot only once ApplyReorder returns true, and keep the fallback to SourceIndex on failure. I still need to check that RefreshNotes and RefreshTasks(false) leave the items in the saved order by the time the index is applied.

ApplyReorder gets the new id order. It picks the list: NoteRows for notes, and for tasks DoneRows if it holds the first id, otherwise TaskRows. It then reads the shown ids and compares the two orders. Unequal lengths, or no difference at all, mean nothing to save, and it returns false. It trims equal entries from both ends. If the card moved up, the id at the first changed place is the one shown at the last changed place; if it moved down, the moved card is the id at the last changed place. It saves with store.ReorderCard against the card's new follower, or against its new predecessor when the card ends the list. Once a difference exists there are at least two entries, so slot - 1 stays in range. This only works because a drag moves exactly one card, which PredictOver guarantees.

EnableBucketDrop gets its handlers from a small object, fz, in place of closures. The names fz, bio, bip and biq are unclear, and I should look at what they do. That object holds the button, its original background and border brushes, an InsertionHint, the bucket and the window, so a passing drag's highlight can be undone. DragEnter and DragOver share one handler. The drop path still has to flush the matching editor, cancel when the flush fails, and report a failed move only when the row wasn't already in the target bucket. I'm also adding FindAncestor<T>, which climbs visual parents and falls back to logical ones, for hit-testing the row under the pointer.

Tests should check that a same-list drag changes Presentation and saves through ReorderCard. They should check both directions of the moved-card detection and the end-of-list branch that anchors to the predecessor. They should check that the lower half of a row puts the card after it, and that the selection lands on the moved card after a refresh or on the original row when saving fails.